When ClippingFillRule is set on the map tile series before its hosted series exists, the value is lost. The hosted series only picks it up if the property changes again later. Whatever ClippingFillRule is in effect when the hosted series is created should apply to it straight away.

In the property-change handler, the ClippingFillRulePropertyName case copies ClippingFillRule onto the hosted TileSeries, but only when HostedSeries is not null. The existing comment already admits the gap: nothing pushes the value when the hosted series is created. A value set before then, for example from markup or during construction, is dropped until the property changes again. OnHostedSeriesUpdated already syncs TileImagery onto the new hosted series. It is the natural place to assign ClippingFillRule as well, so creation and later changes both go through the hosted series. The alternative is to cache a pending value in the change handler. That would duplicate state the property already holds.

I'll keep the null check in the change handler and update its comment to point to OnHostedSeriesUpdated. A test should set ClippingFillRule first, then force the hosted series to be created, and check that it carries the value without any further change.